When several MQTT settings fail during a parameter save, only the last failure is reported and the earlier ones are silently lost. The user is told one thing went wrong when several did. Every refused MQTT setting should appear in the failure report.

In the MQTT branch of the save handler, each AT command's else arm assigns straight to strError: the device ID, MQTT server, user name and password, default subscription, clean-session, will, heartbeat and version arms all do this. So each failure overwrites whatever was recorded before it, and only the last one survives into the report. The fix is to make every one of those arms append with += instead of =, so the messages pile up in the order the commands are sent. It keeps the existing one-line-per-setting format. Collecting failures into some other structure would only add churn.

A test should empty the device ID, MQTT address and default topic with MQTT selected, save, and check that the output ends with all three messages in command order after the OK. That proves nothing is overwritten. I should still check whether strError is reset at the start of the handler, so that earlier saves don't leak into this one.